The equip-fragment item ID 200004 is hardcoded in several places: the lottery equip panel, the item data checks and the shop cells. Refer to it through one shared named value so its meaning is clear and an ID change touches one spot.

In LotteryEquipPanel, two spots write the literal 200004. The plus button looks up the shop item config with GetShopItemConfigByItemType(200004), and the fragment click opens an ItemTipsInfo tip for 200004. The same number shows up in CItemData's seal-shop affordability check and in the currency display code of GeneralShopExchangeItemPanel and ShopItemCell. Nothing in the code says the number means the equip fragment, and each copy can drift on its own. I'll refer to it through a named constant, Constants.EItemID_EquipFragment, which fits the existing Constants class. That is better than a local const in each panel, which would still scatter the definition.

Behavior must not change. The constant has to equal 200004 and be an int, so the calls take it as they did the literal. I'll swap the lookups, amount checks and comparisons. The shop cells still pass 200004 to currencyUnit.SetUnitType, and those calls probably deserve the same treatment later. The check that matters is that the tooltip and shop lookups still resolve the same item.